Two lines in the display window code carry a trailing "AU-004-009" tag: the comment length limit and the line that moves the caret in the comment box. Readers cannot tell what the tag means. It should go, with behaviour left exactly as it is.

Right now MAX_COMMENT_LENGTH is set to 110 and ends with a "// AU-004-009" marker. The line that sets commentTB.SelectionStart to commentTB.Text.Length after focusing the box ends with the same marker. Neither marker explains anything. The summary comment above the constant already says it caps comment length. The comment above the caret line already says why the caret goes to the end of the copied text. The tags are unexplained noise that may also go stale, so I am dropping them and keeping the descriptive comments.

This is only about comments. The limit stays 110, the caret still lands after the copied text, and the field stays private static. I am not converting the field to a const, because that would be a real code change beyond this tidy-up. Other places in this file or elsewhere may still carry the same tag and are worth a look. No new test is needed. Anything already covering the length cap or caret position should behave exactly as before.